The train car code crashes in three places. When no loading splash is assigned it throws. When it aims at the next waypoint from the last one, it indexes outside the path array. And once a car passes the final waypoint while following the path, it runs off the end. Cars should loop cleanly around the track.

Right now, when the late-start condition fires, loadingSplash.SetActive(false) runs unconditionally. Any car without a splash assigned therefore throws a null reference, and it does so right after LateStart has run. So I'll guard that call with a null check. In the initial placement, when i + 1 runs past the end, the code looks at path[i - path.Length]. Since i is below path.Length, that index is always negative. The intended wrap is i + 1 - path.Length, which for the last index gives 0, the first waypoint.

In the follow loop, the car advances once it is within 1 unit of the target, and it does that with a bare i++. Nothing in this path ever brings i back into range, so the next frame indexes past the array. Making the increment modular, (i + 1) % path.Length, keeps it looping the same way the initial LookAt now wraps. I'm updating the comment so it mentions the wrap. It's still worth checking how b is derived from i, because the wrap should not land b outside the array. A test should place a car at the last waypoint and confirm it faces path[0] and continues to index 0. It should also show that a car with no splash assigned finishes LateStart without throwing.